Several names in the results table form misstate what they hold or do. The method that returns the row number for the next sample is called a "row count", but it returns one more than the rows shown. The method run from the constructor is called a data-binding handler, though all it does is set up the column selector. The unit suffix variable in the logging summary has an unclear name. The Word export helper calls its file name parameter an "xls" name. These names should say what the code really does, so callers and readers are not misled. Behaviour must stay exactly the same.

In DatatableForm, getRowCount returns result_dgview.RowCount + 1. Its own comment says five rows give six, so the value is the number for the next row, not a count. Another file uses it as the first cell when it adds a new row for a voltage/current sample. Anyone who trusts the name and uses it as a count will be off by one. resultDataGridView_DataBinding is named like a designer event handler, yet it only builds a DataGridViewColumnSelector and sets MaxHeight and some options. It binds no data. In loggingInformation, _viewChracter holds "A", the unit added to the max, min and average values. WaitingWordImage takes xlsfilename even though it passes the name to Utils.ExportAsWORD and reports "Word file created". That name was probably copied from the Excel helper.

I'll rename them to getNextRowNumber, createColumnSelector, _unit and docfilename. I'm choosing to rename rather than change getRowCount to return the plain RowCount. The caller depends on the +1 to number rows from 1, and keeping the semantics means no behaviour change anywhere. I considered keeping the old names with a comment. But the comment on getRowCount already exists and did not stop the name from being misleading.

getNextRowNumber is public, so every caller has to be updated. The sampling code in the other file that adds rows to dataTableForm.result_dgview is one I know of. I still need to search the project for any other references, including any designer wiring for resultDataGridView_DataBinding. If the designer had hooked it to an event, the rename would break that hookup. The constructor calls it directly, which suggests it isn't wired up, but I'll check. _unit and docfilename are local, so the edits inside loggingInformation and WaitingWordImage are enough. The log label text stays byte-for-byte the same, and so does the message box text.

Nothing here adds logic, so the compiler is the main check. A small test should pin the contract of getNextRowNumber: with an empty grid it returns RowCount + 1, and after adding rows it keeps returning one more than the rows present. For loggingInformation, a test can feed a known list and confirm the label still shows each value with the "A" suffix.